Tapping a gift's Get button twice in quick succession pays the reward twice. The first tap should start the cooldown at once: a second tap before the gift page's next refresh should give nothing, and the button should already be non-interactable. I also want two related timing rules pinned down by tests. CUtile.TimeByTick takes its arguments in milliseconds. A CTimer paused for a delay must not count any of that pause toward its next tick. If either of these is wrong, cooldowns and gift timers drift.

In CGiftItem's claim handler, the reward is paid, then Invalidate runs, and only afterwards is m_NewSkillCoolTime for that gift type set from CWebCallManager's GetTickCount. So Invalidate still sees the old cooldown start and leaves the button interactable. The button only locks on the page's next tick. A second OnGetBtnClick in that window passes every check and pays again. The fix is to stamp the cooldown before Invalidate, so the refresh in the same call sees the new start and disables m_GetBtn. I could add a separate "claimed" flag, but that would duplicate state the cooldown already holds and would need resetting. Reordering uses the value that already decides the button's state. The Firebase log now also runs after the stamp, and CNewSkillManager's Invalidate still runs after it as before.

For the test, I boot against the test server, wait until bIsConnected, open the gift page and take the ATTACK gift. I tap it twice in the same frame, with no engine step between the taps, which is the worst case. I assert that ATTACK is 1200, a single claim, where the existing two-claim test expects 2400. I also assert that the button is not interactable.

I add two smaller tests in the same file. TimeByTick(100000, 10000) should give a span of exactly 90 seconds, which fixes the unit as milliseconds. A 1 s CTimer paused for 3 s, stepped 135 times and counted through checkTimer, should tick exactly once. The 135 steps are meant to cover the 3 s pause plus 1.5 s after it, which probably depends on the test engine's step length, and I should confirm that. Any time counted during the pause would show up as an extra tick.